The TerrainPlaneSetter component works, but parts of it are hard to read. Local variables have vague names such as "temp…", and one of them is misspelled, so you cannot tell what they hold. Some calls spell out the full `UnityEngine.` namespace while the rest of the class does not. I would like these spots cleaned up so that names say what the values mean and the style is consistent across the file. Nothing about how the component behaves should change: height checks, world-position conversion, error logging and the max/min height selection must all produce the same results.

The check that decides whether a terrain point needs changing samples `GetTerrainHeight` at the truncated x/z grid position. It stores the result in `tempHeight` and compares it with `terrainPosition.y` for `OnlyIncreaseHeight` and the decrease mode. That value is the terrain's existing height at that spot, so `currentHeight` says what it is. In `TerrainToWorldPosition`, `tempPostion` is misspelled. It holds the terrain-space point scaled by `targetUnit` before `TransformPoint` moves it into world space. Calling it `localPosition` fits that role. Separately, `SetTerrainPlane` and the height-selection helper write `UnityEngine.Debug.LogError` and `UnityEngine.Mathf.Max`/`Min` in full, while the class itself uses `MonoBehaviour` without qualification. That suggests `UnityEngine` is already imported, so the prefix is just noise.

This stays a rename plus a qualifier cleanup. I will not restructure the comparisons or merge the two mode branches. Those might read better, but this task is about names and consistency, and changing control flow would make it harder to confirm that behaviour is identical. The comment about sampling at the truncated grid position and keeping heights on the same normalized scale still applies as written.

There is one risk with dropping `UnityEngine.`. If the file also has `using System.Diagnostics;` or another namespace that brings in a `Debug` type, the short name becomes ambiguous and will not compile. The full qualification may have been there for that reason, so I need to check the file's using directives before removing it. Both renamed locals are used only inside their own methods, so nothing else needs updating. A test should confirm that `OnlyIncreaseHeight` and the decrease mode still flag the same points, and that `TerrainToWorldPosition` returns the same world coordinates for a known `targetUnit` and terrain transform.